Every call to BaseActor's Turn must pass a duration, even when the actor should simply face the target at once. Every RegistState call must pass update and exit callbacks, even for states with nothing to do there. Callers should be able to leave these out.

Today Turn(targetPos, duration) has no default. An actor that only needs to snap toward a point still has to pass an explicit 0. RegistState likewise demands enter, update and exit callbacks. Yet StateFunc documents that any of its callbacks may be null, so a state with only an enter step means writing null, null at every registration. Both signatures just add ceremony.

I'll give duration a default of 0, and update and exit defaults of null. These are optional parameters, not overloads, which keeps one method each and stays source-compatible with existing callers. The state machine probably already checks updateFunc and exitFunc for null before invoking them, since StateFunc says they may be null. I still need to confirm that where states are entered, updated and exited. A test should check two things. First, a state registered with only an enter callback can be entered, updated and left without error. Second, Turn with no duration behaves like Turn with 0.